The consumption-history bill summary cell has a few confusing names. The label showing the third-party charges total is misspelled as "Teceiros". The BindingContextChanged handler is named as if it belonged to a different cell, not to the summary cell it lives in. A local variable in the month click handler is capitalised like a property. These names mislead anyone who reads or searches the code. Please clean them up so the names say what they are and follow normal casing. What the screen shows and how it behaves must stay exactly the same.

In the summary cell under the HistoricoConsumo view namespace, the totals grid holds one label per total. One of them is the field lbTotalTeceiros. It binds to TotCobTerceiros through DecimalToCurrencyConverter with the "R$ {0}" format and sits in column 1, row 1 of gridTotal. The name drops an "r" from "Terceiros", so a search for "Terceiros" finds the binding path but not the field. The constructor also subscribes a method called HistoricoConsumoViewCell_BindingContextChanged, although this code sits in the summary cell, not in a plain HistoricoConsumoViewCell. A reader can easily think the handler is shared or copied. In LbMes_Clicked, the local FaturaClicada uses PascalCase, which reads like a member, while the rest of the code uses camelCase for locals.

I will rename these by hand instead of touching anything structural. The field becomes lbTotalTerceiros. I update its declaration, its construction, its SetBinding call and its gridTotal.Children.Add call together, and leave the binding path "TotCobTerceiros", the converter, the format string and the grid coordinates exactly as they are. The handler becomes HistoricoConsumoResumoViewCell_BindingContextChanged, which matches the cell it belongs to, and the subscription in the constructor changes with it. The handler body stays the same, including the early exit when the context is null. The local becomes faturaClicada, and it is still passed to parentView.AbrirDetalhesFatura with the same cast from BindingContext. I also considered renaming the string path or the DTO properties, but those touch data contracts and are out of scope.

These are all private fields, private methods and locals, so nothing outside the class should reference them. I will still search the project for lbTotalTeceiros and the old handler name, in case partial classes or a copied file use them. There is no reflection or XAML binding to the field names here, because the bindings go through property paths on the DTO. If one rename is missed, the build fails. So the main risk is a compile error, not a silent change in behaviour.

There is no behaviour to add a new test for. What matters is that the build passes and the summary cell still shows the third-party total in the right grid spot, formatted as currency. Tapping a month should still open that bill's details. If UI tests or snapshot checks cover this list, running them should confirm the layout is unchanged.